Two printouts for contractor associations need guarantees. The first is the advance invoice for an association, 7.9.2. When it is printed from an invoice of a build whose contract is in an association, the server must receive the variant's investor and the association flag. The second is the association recapitulation by objects, 6.16.2. When the user ticks "Zaokrouhlit", the report must receive that choice and no message should appear. Both paths are easy to break without anyone noticing, and a wrong investor or unrounded totals end up on documents sent to customers. Both behaviours need to be pinned by client tests.

Both reports are reached through the common Tiskni helper. It takes a report row ID, a tree node, a callback that fills in the parameter panel, and a list that collects messages. For 7.9.2 the starting node is an invoice, so the code has to walk up. The invoice's parent is the variant, and the variant supplies the investors through VratInvestoryFA. The variant's parent is the contract, and VratVlastnost tells whether the contract is in an association. If any step of that walk is missing, the Tisk call to the manager module gets the wrong investor code or no association flag. I still need to check whether the current code fails or only lacks coverage.

For 7.9.2 I build fakes for the whole chain. The contract answers VratVlastnost with true. The variant reports type VARIANTA, returns the contract as its parent, and returns one investor, code 31. The invoice reports TYP_PLATBA and has the variant as its parent. I set JinaRozhrani = false on the invoice fake. That probably stops it from also answering for other interfaces, so the code cannot treat it as a variant directly and has to climb the tree. The manager's Tisk captures the argument array and returns null. I care only about what is sent, so I run the print inside Record.Exception and then assert that positions 1 and 10 hold 31 and true. These index positions follow the parameter order I expect for this report; a nearby test reads other positions of the same array in the same way.

For 6.16.2 the node is a variant of type Varianta_RStrom whose parent is a contract. It answers VratInvestoryZP and VratVlastnosti with the one-investor table. Tisk returns a dataset holding a single rekapitulace_cerpani table with one row whose znacka is "SO 01", so the report has something to bind. The panel callback walks every control with Vsechny and ticks the checkbox named cbZaokrouhlit. This is how the user makes the choice, and it beats setting a field directly.

Here the outcome must be checked in the report and not in the server call, because rounding is a presentation option. After printing I read the ReportDocument's Data through reflection. I expect its Parametry table to hold "true" in the Zaokrouhlit column of the first row. The stored value is a string, so the assertion compares against the string and not a bool. I also assert that the message list is empty. A swallowed warning, for example about missing investors or a missing table, would otherwise hide a broken path.

I considered running the invoice case without Record.Exception. That would need a full server dataset for the report and would make the test about data I do not care about. The recapitulation, on the other hand, must render, because the evidence sits in the rendered document. That is why the two tests are built differently.

Edge cases remain. A contract outside an association should presumably send false. A variant with several investors needs a look at which code is chosen. Neither is pinned here. These tests pin the main path: investor 31 with the association flag for 7.9.2, and "true" reaching Parametry with no messages for 6.16.2. If the production code forwards neither today, the fix belongs where each report builds its parameters. Tests for other screens in related files change alongside.